The local list variable in `AllEALVs` and `EALVExists` is spelled `eavls`, which does not match the `EALV` type it holds. That makes the code harder to read and search. The name should match the type, with no change in behaviour.

Right now `AllEALVs` builds an ArrayList called `eavls`. It adds one `EALV` for each row from `readAllRows`, taking its Name, StatusColour and DisplayOrder, then returns the list. `EALVExists` takes that list into its own `eavls` local and loops over it, comparing each `Name` to the argument. The letters in the local are transposed compared with the type name. That is only cosmetic, but it makes searching for "ealv" miss these spots and reads like a typo.

The fix is a pure rename of the local in both methods to `ealvs`. It only affects method-local variables, so no callers or public signatures are touched. The loops, the comparisons and the return value all stay the same. Other methods in this class, or in related classes, may use the same misspelling and probably need a look so the rename is consistent. No new test is really needed; existing tests of `AllEALVs` and `EALVExists` should pass unchanged, which shows behaviour is preserved.